Every brokerage query test class carries its own copy of the same plumbing. Each keeps a list of the sessions it opened and closes their connections in Dispose. Several also build the same branch-login setup: user "datum" on a branch, with branches 01, 02 (under 01) and 03, and their regions. The copies drift, and each new test class has to copy them again. Tests should get a plain login or a branch login from the shared test helpers. Connections must still go back to the pool after each test, and every test must behave exactly as it does now.

Right now the brokerage query tests (part 1, 1b, 1c and part 2) are each IDisposable. Each holds a List<Velmera.branomex> named maSessions, and a private Login wrapper around Db.Login that records every session. Dispose then closes each gcConn that is still open, so pooled connections return to the pool after the test. Parts 1 and 1b also carry a BranchLogin(tcBranchid, tcBranch, tnSubho). It wipes dt_branchlogin, dt_loginfilter, dt_branchmaster and dt_regionmaster, then inserts a login row for "datum" with the given branch and subhologin flag. It also inserts branches 01 (under 00, NORTH), 02 (under 01, WEST) and 03 (under 00, SOUTH), with zones Z1 to Z3. Finally it logs in with tlOleclass true. The 1b copy even says in its comment that it is "as in BrokqryPart1Tests". That is a clear sign the setup is shared by hand.

The root problem is that closing connections and building branch fixtures are concerns of the test infrastructure, not of each test class. Every class that forgets the wrapper and calls Db.Login directly leaks a pooled connection. Every copy of the branch SQL is a place where the fixtures can quietly diverge.

So I want the helper class to own both. Db.Login should keep the sessions it hands out and close them when the test ends. A new Db.BranchLogin should take the same three arguments and build the same tables. I still need to check how Db's lifetime is tied to each test, so that the closing really happens per test and not only when the process ends. I'm not bolting another base class onto the tests that does the tracking. Every test already calls Db, and a base class would only move the copy, not remove it. Once this is in place, the test classes no longer need IDisposable, the session list, or System.Collections.Generic. Every Login() call becomes Db.Login(), and every BranchLogin(...) becomes Db.BranchLogin(...) with the same arguments.

Part 1c is the exception to watch. Its branch layout differs: 01 and 02 both sit under head office 00, subhologin is always 0, and it does not touch dt_regionmaster. Folding it into Db.BranchLogin would put 02 under 01 and change what a branch-01 login can see in the excise tests. So that class keeps its own BranchLogin, now static and with no bookkeeping. It returns Db.Login(tcBranchid, true) directly, and its comment explains why it is not the shared one. Its old Login also handled the non-branch case with an empty branch id. Those callers become plain Db.Login() calls.

Ordering matters in the branch tests. Some run Db.Exec for their data rows first and then call the branch login. That works because the login helper only clears the branch and region tables, not the data. The test in part 1 that logs in twice, first S01 on 01 with sub-branches and then S03 on 03 alone, relies on the second call wiping the first call's login row. The shared helper must keep the delete-then-insert order for that to hold. The same applies to the second session's connection: it must also be tracked and closed, not just the last one.

For verification, the existing assertions are the pin. These include the voucher V1 rows for the 01-with-02 login, zero record_no 10 rows for branch 03, "C2 80" for the subbrokerage branch login, and the Levelbrok branch cases in 1b. They should all pass unchanged. Beyond that, running the whole suite repeatedly should not exhaust the connection pool. That is what shows the central closing works now that no class closes its own sessions.